On Mono, the tiny n2saijokyu4a window does not open as a 2x2 window. It turns up as a huge window far off the screen, so the player cannot find it or click it and the stage cannot be cleared. The window should open small and on screen, as it does on Windows.

Right now the Load handler sets Me.Height = 2 and Me.Width = 2. On Windows the system clamps these to the smallest window it allows. On Mono, a Height or Width this small wraps around to an enormous size, and the window lands far off the screen. A click is meant to grow the window to 18x18 so the 16x16 close mark at (1,1) fits, and nobody can click a window they cannot see. Setting ClientSize to 2x2 in one go avoids the wrap on Mono, and Windows still clamps it to its minimum. I'll reword the comment to say the window starts at 2x2 or at the smallest size the system allows, and why ClientSize is used.

I probably also need to check that the click handler's grow to 18x18 still acts on the size it expects now that the start size is set through the client area. The test should pump messages after the window opens, then assert two things: the tiny window's bounds lie inside the screen of the launching form, and they contain the screen's centre point. Then it should click the window and check that Label4 shows.